The config loading method in ConfigService is harder to read than it needs to be. It holds the deserialized result in one variable and then copies it into a second one, awkwardly named config2, before it normalizes, saves and returns it. This should be tidied into a single, clearly named value. Behavior must not change.

Right now the load path reads the file at ConfigPath and deserializes it into `loaded`, which may be null. It then assigns `loaded ?? CreateDefaultConfig()` to `config2`. From there `config2` is normalized, saved and returned. The two-step naming is pure noise. `config2` says nothing about what it holds, and `loaded` is never used again after the coalesce. The comment about a JSON null literal being replaced by defaults already explains the fallback. I plan to fold the null-coalesce into the deserialize expression and keep the single name `loaded` for the rest of the method.

The semantics stay identical. A null deserialization still falls back to CreateDefaultConfig. NormalizeConfig still runs before Save, and the same object is returned. The order of calls is unchanged, so the write-back after pruning recent items still happens. Nothing else in the method needs to change. A test should confirm that a file containing the literal null loads as normalized defaults and is written back. A valid file should load normalized and be saved too.